When a connection string names the provider in upper case, as in "Provider=SQLOLEDB", it is not recognised as SQL Server. The database type is then set by whatever later checks apply, or stays Access. Provider detection should ignore case, so that any spelling of the provider is classified correctly.

At present the code sets m_nDatabaseType to DatabaseType.Access. It then looks for "sqloledb" in m_strConnectionString with IndexOf starting at 0, and that search is culture-sensitive and case-sensitive. The existing comment even admits that "SQLOLEDB" in upper case falls through to the later checks. Provider names in connection strings are routinely written in upper or mixed case, so a plain SQL Server OLE DB string gets misclassified. That probably drives wrong SQL dialect or behaviour further on. The fix is to call IndexOf with StringComparison.OrdinalIgnoreCase and keep the start index of 0. I would rather do that than lower-case the whole string first, because it avoids an allocation and the culture pitfalls of ToLower. I will also update the comment so it says that matching ignores case.

The other provider checks after this one probably have the same case-sensitivity problem, and they still need a look. A test should pin down "Provider=SQLOLEDB", mixed-case variants and the lower-case form mapping to DatabaseType.SqlServer. It should also confirm that a string without the token is still treated as DatabaseType.Access.